The registration test only covers pressing Exit straight away on the Registration dialog. A real user may first press Save with the fields left blank, dismiss the message that appears, and only then press Exit. In that case the utility should still show its "You must register the software to use it" message and then close. The test should cover that path so a hang or early exit there is caught.

Right now the test finds the visible window named Registration with xdotool and reads its geometry. After a one-second sleep it clicks Exit's centre, which is (355, 259) in the designer's 580 x 286 client area, scaled to the window's real size. It then asserts that the process has not ended within 3000 ms, because the critical message should be up. It presses Return and asserts that the process ends within 20000 ms. Nothing in that path ever opens the dialog's own message, so Save-then-Exit goes untested.

Save and Exit sit on the same row (y 259), so I'll turn the scaling into a small clickAt lambda that takes only the designer x. Save is at x 239 and Exit at 355. After clicking Save on blank fields, I wait about 1500 ms for its message to appear over the dialog, press Return to dismiss it, and wait again before clicking Exit. The real risk is timing: if Return is sent before the message exists, it could act on the dialog instead, so the waits have to be generous. The existing assertions stay the same: the process is still running before its message and has exited after Return. In Configuration I'm also disposing Registration before End. That is probably needed so the process actually terminates after the dialog has shown a message, which is exactly what this test checks.